Several reports and computations read values from the bootstrap/regression settings structure that it does not yet hold: an error description, the model's text, a precision value and a starting stratum. Code that uses these does not build. The structure should carry them so those callers compile and can store their results.

The settings structure in BootSettings holds many regression and bootstrap results: DW, ErrorSpec, Mdl, MSE, Press, SST, SSType, SumWeights and so on. Some code elsewhere probably refers to members named Err, ModelText, Precision and StartStrat, which the structure lacks. Other shared structures are gaining missing members in the same pass. In ReportTypes, read-only alias properties are being added that map other names onto existing fields. Here, though, I see no existing field these four obviously duplicate, so I add real public fields rather than aliases. Their types are String for Err and ModelText, Double for Precision and Integer for StartStrat. Each goes in alphabetical order with its neighbours.

These are plain value and string fields, so nothing needs cloning. The two strings start as Nothing, so readers should treat Nothing as empty. I still need to check the call sites to confirm the types they expect. A build of the project is the main test. After that I would check that a report writing these fields reads them back unchanged.